The CLR trigger that moves uploaded files from the web server's upload folder into per-customer date folders uses misleading local names. The SQL connection is called `zugriffswert` ("access value") and the full source file path is called `zugriff` ("access"). Neither name says what the variable holds, which makes the copy-and-delete logic harder to review and easy to misread. Please give these two variables descriptive names, one for the connection and one for the source file path, so the trigger reads clearly. Its behaviour must stay exactly as it is.

The trigger opens a context connection, reads `datei` and `kunde` from `inserted`, and for each row builds a source path from `quellpfad` plus the file name. It builds a target directory from `zielpfad`, the customer number and today's date in yyyy-MM-dd. It checks both paths with `LiegtInnerhalb` and confirms the source file exists. If all checks pass, it creates the directory if needed, copies the file with overwrite, and deletes the source. Two names obscure this. `zugriffswert` holds the `SqlConnection`, and `zugriff` holds the full source file path. Someone reading `File.Delete(zugriff)` has to trace back to learn which file is being deleted.

I'll rename the connection to `verbindung` and the source path to `quelldatei`. That pairs naturally with the existing `quellpfad` for the source directory, and `verbindung` is the plain German word for connection, matching the German names used elsewhere. I considered wrapping the connection, command and reader in `using` blocks while I'm in here. That would change resource handling and error behaviour, though, and it goes beyond a naming cleanup, so I'll leave the open, close and dispose sequence as it is.

Every use has to move together. For the connection that means its declaration, `Open`, the `SqlCommand` constructor and the final `Close`. For the path it means its declaration, the assignment, the `LiegtInnerhalb(quellpfad, …)` check, `File.Exists`, `File.Copy` and `File.Delete`. Both are locals, so nothing outside the method can refer to them. I should still search the file for any leftover occurrence, including in the `else` branch, so the build doesn't break or silently keep an old name. `neuPfad`, `datei`, `kunde` and the path guards stay untouched.

Since this is meant to be behaviour-neutral, a test should confirm that inserting a row whose file exists in the upload folder still moves it to the customer's dated folder and removes the source. It should also confirm that a file name escaping either base directory, or a missing file, still takes the `else` path without copying or deleting anything.